The server has two problems. When a player leaves the chat but is still seated in a running game, broadcasting game data to players still tries that player's closed connection and fails. Also, a server that could not start because the port was busy cannot be started again once the port is free.

When the game broadcast handles a string[] message, it walks spieler from the end and opens a BinaryWriter on each client's stream. A player who has left the chat can still have an entry in spieler, but that player's TcpClient is already closed. GetStream on a closed client probably throws, and the other players miss the message. Taking such players out of spieler at disconnect would change seating and turn order, so I skip any entry whose client.Connected is false and leave the game state as it is.

In start, running is set before listener.Start. When the port is taken, the SocketException branch returns false and leaves running true. Any later start call probably treats the server as still running and refuses. I reset running to false in that branch. A test should hold one server on the port, check that a second start returns false, stop the first server, and check that the second start now returns true.